The faction view dialog lists only the player's faction rank and every faction's standing. Players can't see which cards their faction grants at which standing, and the dialog has no way to close it. It should list those faction rewards and offer a close control.

In the UI builder, the AFactionViewDialog component is wired with only FactionText and StandingsText children. The dialog component is gaining a RewardsText field: Refresh fills it with one line per reward of the player's faction, formatted from "UI-Faction-RewardFormat". If RewardsText is never assigned here, Refresh passes a null object to SetUIText, so the builder has to create that child. Each reward line gets a card title from FindCardAuto in the definition zone. I'm assuming every reward key resolves there, which probably needs a check. The faction dialog is also becoming reachable from the command column through CCM_Factions, so it needs a way to close.

I create the child with CreateText, following the two existing texts. I use CreateButton with the "UI-Close" label and bind it to CloseDialog through AClickBinding.Bind instead of adding a custom handler, which is how the other dialogs probably do it. The string table then needs the new format keys and "UI-Close". A test should check that RewardsText and the close binding are both present after the UI is built.